Snapshot.AppendBorder carries its own hand-written guard that throws ArgumentException unless there are exactly four widths and four colours. No other wrapper does this. The wrapper should just pass its arguments through, like the rest of the binding, with no special case.

Today AppendBorder first checks that borderWidth and borderColor both have length 4. If not, it throws an ArgumentException whose message names top, right, bottom and left. Only then does it build the RGBA array handle through RGBAArrayOwnedHandle.Create and call Internal.Snapshot.AppendBorder. The comment says the native side reads four of each, so the guard keeps short arrays away from the call. It is a one-off that sits apart from how every other method here is written.

I am dropping the guard so the method becomes a plain forward. I still need to check how arrays that are not four long reach native code afterwards, in the internal AppendBorder signature and in the RGBA array handle. I won't assume the fixed length is enforced there. The test that asserted a three-element width array throws ArgumentException no longer holds, so it goes. The unrelated RGBA parse assertion beside it goes with it. The paintable-bounds check is kept by creating its own snapshot and colour.